The connection view models no longer build against the current SteelFrameConnectionElements and material enums. The dropdowns for bolt hole type and slot direction, and the steel-only material filter for the brace gusset plate, still refer to enum member names that no longer exist. The build should succeed again. The hole type list should still offer standard, oversize, short slotted and long slotted holes. The slot direction list should still offer horizontal and vertical. The gusset plate material list should still show only steel. The labels each option shows should not change.

At present this view model builds its hole type dropdown by casting SteelFrameConnectionElements.HoleTypes members to int. Each value is paired with a DROPDOWN_JOA string. The names it uses for the slotted holes are ShortSlotted and LongSlotted. The slot direction list for LLBeamCnx_CA_BP_bolts_bolt_VertSlot does the same with SlotDirection.HorizontalSlots and SlotDirection.VerticalSlots. The gusset plate material factory, mArticleFactoryLRBrace_GussetPlate_Material, filters mDatabase.Materials with a lambda that compares MaterialType to MaterialTypes.SteelMaterial. None of this logic is wrong in itself. The problem is that these identifiers no longer match the enums the code depends on.

The sibling view models make the cause clear. Each one spelled these members its own way: MaterialTypes.STEEL in one, MaterialTypes.MaterialTypeSteel in another, SteelMaterial here. The shared enums now use one short spelling: MaterialTypes.Steel, HoleTypes.ShortSlot, LongSlot and Oversize, and SlotDirection.Horizontal and Vertical. Every reference has to follow, so I am updating this file in the same pass as the others. Its Standard and Oversize references already match and can stay as they are.

I considered adding aliases on the enums so the old names keep compiling. That would keep the three or four spellings of one concept alive, which is the inconsistency the rename exists to remove. Renaming the references is a mechanical change and needs no other edits in this file. The DROPDOWN_JOA_0000009C through 0000009F keys stay where they are. So do 00000082 and 00000083, which keeps every label attached to the same option it has today. The order of the items in each array also stays the same.

The cast to int is where I need care. The comment above the hole type getter says the setter casts the stored value back to the enum, so the list has to produce integers the setter will accept. If the rename only changed names, the integers are the same and stored connections load as before. If the enum was also reordered or renumbered, values saved in old files would map to different options. I should probably check the enum definitions before I rely on this. The material lambda has its own caveat, noted in the comment above it: it indexes Materials by the item key, so every item it receives must be a key the indexer accepts. Changing the comparison target does not affect that, but the filter must still let exactly the steel entries through.

Beyond this file, every other view model that refers to the old spellings needs the same treatment. The changes to the gusset connector types, the MaterialTypes.STEEL references and the angle shape filters belong to the same sweep. Any using directives that become unused can go while I am there. I should also search the rest of the solution, including persistence and report code, for the old member names. A single leftover reference keeps the build broken.

A test should build the hole type and slot direction lists and check four things: the count, the order, the integer keys cast from the renamed enum members, and the label each key gets. It should also run the gusset plate material factory against a database that holds steel and non-steel materials, and assert that only the steel ones are offered. A round trip through the setter for each dropdown value would show that the casts still resolve.